Three dialogs need their behaviour fixed and locked down by tests. In the job export dialog, a file the user picks in "Job speichern" without typing an extension must be stored exactly as chosen. In the cross-section edit dialog, pressing detach when no element is selected must leave the edited assembly in place. Tagging mode must offer only the tagged orders in the panel and front lists as well as the bar list. Today only the bar list is checked for this. A regression in any of these would silently change what the user picked or lose their selection.

The tagging-list tests in this file are uneven. The theory just above the one I'm changing already runs all three menus: ath_bar_tagging_list_menu, ath_panel_tagging_list_menu and ath_front_list_menu, each with its section and full item list. The tagging-mode test covers only the bar menu and expects "A-100\tRiegel". All three menus open the same BarTaggingListDlg and read MODE from their own section. A fault in how the panel or front section is read in tagging mode would go unnoticed. I'll turn that fact into a theory with the same three rows. Each row gets only the first, tagged entry: "A-100\tRiegel", "F-10\tGlas 24" and "V1\tAnsicht Nord". The test sets MODE to "TAGGING" in the row's section and invokes the menu by name through reflection, the way the neighbouring theory picks a menu from a string. I'll also pass "btn_Cancel" to OnShown so each run closes the dialog explicitly. That probably matters more now that the same test runs three times and must not leave a form open.

The job export test is the awkward one, because the file dialog is a real modal form. I'll hook Application.Idle, wait for a visible form titled "Job speichern", and unhook right away so the handler fires once. The file-name box sits nested inside the dialog's panels. A top-level Controls search won't find it, so I'll add a small recursive enumerator over child controls. I'll fill every empty ComboBox with the path and press the button whose text, with the ampersand stripped, is "Save".

Under Mono the dialog fills its folder listing on its own thread. If I type the name and press Save at once, the listing can arrive afterwards and wipe or replace the text. So I'll pump DoEvents for about 500 milliseconds before touching it, as a user naturally would, and note why in a comment.

The path is a temp file named "job-" plus a GUID, with no extension. The test checks that it stays without one. Before the run I clear *JOB_EXPORT* TARGET and FILE so nothing left from an earlier test steers the dialog's start folder or name. The export dialog opens the file dialog through btn_open and then closes via btn_Cancel. The assertion is that *JOB_EXPORT* FILE equals the typed path exactly. That pins the case where the code would append or require an extension, or drop a name it doesn't recognise.

For detach, the edge case is an assembly being edited with no element chosen. I'll take the second entry of Main.buildBarAll() as the assembly, set *CS_EDIT* OBJ to it and E to null, then click btn_detach. The test asserts that OBJ still holds the same Ename afterwards. Without an element there is nothing to detach, so the dialog should leave the edited object alone rather than clear it or replace it with something derived from a missing element. Where the detach handler decides this still needs a look.

These tests describe outcomes a user sees. Any production code they expose as wrong has to be fixed to match, not the other way round. Several of the other test files in this round follow the same pattern for their dialogs: they drive the real forms and check the stored configuration afterwards.